The per-collection sync routines don't agree on how a sync direction is named. One uses Here/There, another Both, another TwoWay, and another DirectionThisToThat/DirectionThatToThis. Callers can't tell which value means "pull into this collection" and which means "push to the other one" without reading each class. We want one vocabulary everywhere: Bidirectional, Import (changes land in this collection) and Export (changes land in the other collection). The behaviour and the reported Here/There statistics must stay exactly as they are for each direction.

In this ColorCodes sync routine, the direction check appears in several places. One pair of blocks decides which statistics are filled in. Another pair of blocks marks deletions. Then come the add loops and the replace loops. Each block tests for Bidirectional or Here on the "this" side, and for Bidirectional or There on the "that" side. Here means "apply to this collection". It drives RecordsAddedHere and related counts, ThisDeleteList, AddToThisList and ReplaceInThisList. There drives the matching That lists and the "There" counts. The logic is fine. The problem is only the names.

The cause is wider than this file. The sibling routines for Kits, RevisionNo and another collection each spell the enum values differently, as Both, TwoWay or DirectionThisToThat. The enum is probably being settled into one form with Bidirectional, Import and Export, so every routine has to move to it to keep compiling. I map Here to Import and There to Export. That matches the comment in one sibling, which now states that Import or Bidirectional reports the "Here" counts and changes this collection. I considered keeping the old names as aliases beside the new ones. That would keep the confusion I'm trying to remove, so a straight rename of each condition is cleaner. The structure of each if-block stays the same, and so do the list handling and the comment about deletions reaching the database on the later Save.

Edge cases are mostly about not flipping a side by mistake. Every "this"-side block, both the stats and the work loops, must use Import, and every "that"-side block must use Export. A slip in just one block would let a one-way sync write to the wrong side while the stats still claimed otherwise. If the enum has any other value, both conditions fail. In that case nothing is applied and the stats stay at their defaults, same as today. Beyond the routines that are visibly changing, I still need to check every caller that passes a SyncDirection, such as UI or service code choosing the direction, plus any serialized or persisted direction values. A rename of the members could break those or change what they mean.

A test should run each sync routine three times, once with each direction, against two small collections that have adds, updates, deletes and conflicts on both sides. With Import, only this collection should change, and only the Here counts should be non-zero. With Export, only the other collection should change, and only the There counts should be set. With Bidirectional, both should change. The test should assert the same thing for ColorCodes and for each sibling routine, so the shared meaning is pinned down and can't drift apart again.